The state-engine switch in shopItemTeleport is indented one tab deeper than its surrounding code. That makes the method harder to read and harder to diff against the other shop item scripts. Align the switch with the code around it, with no change in behaviour.

Right now the switch on i_state sits under an unbraced `if(!gameState.b_gameOver && !gameState.b_gamePaused)` and is indented one tab further than that `if`. The switch dispatches cases 0, 1 and 2 to m_guiState_0, m_guiState_1 and m_guiState_2, and the default does nothing. The extra indent is only cosmetic. It does make the block look as if it is nested inside something more than the `if`, and that is misleading. I am pulling the whole switch back one tab so it lines up with the `if`. I am leaving the cases, the calls and the breaks exactly as they are.

I could add braces around the `if` body instead, which would make the nesting explicit. I am keeping this to a whitespace-only change so that it carries no logic risk. The switch stays the single statement governed by the `if`, so the game-over and paused guard still applies. Nothing else needs to change, and there is no behaviour for a test to pin down. Checking that the method compiles and that the state dispatch is unchanged is enough.